The Android app no longer compiles against the shared enums. Those enums were tidied into one consistent PascalCase set, but the fragments and activities still use the old, inconsistent member names. This includes EID and AHBID on LookupScope, and SAVE_DONE and NONE alongside NotSet on AddEventStatus. The group-screen modes have the same problem in several spellings. Every Android reference needs to point at the member that now carries the same meaning, so the app builds again. Animal lookup, add-event return navigation and group editing should behave as they did before.

In this fragment, the find-animal flow compares and assigns enum values by their old names. When the add-event flow returns, it checks the session's AddEventStatus against SAVE_DONE. If the animal can be added to the recent list, it opens ViewAnimalActivity and resets the status to NONE. The scope radio buttons set ViewModel.Scope to LookupScope.EID or AHBID, and so does the EID-scanned callback, through ChangeScope. The focus switch and the visibility toggles branch on those same members. None of these names exist any more, so the file fails to build.

The cause is a naming change in the shared enums, not a logic fault here. So the work is to map each stale reference onto its current member and leave the control flow alone. The LookupScope cases are plain casing changes: EID becomes Eid and AHBID becomes AhbId. NONE becomes None. The mapping for SAVE_DONE is less obvious. The member I am pointing it at is AddEventStatus.Delete, which does not read like "save done". I need to confirm in the shared enum that this member really is the state the add-event screen sets after a successful save. Otherwise the jump to ViewAnimalActivity will stop firing, or will fire at the wrong time. I could add alias members to the enums so the old names keep compiling. That would only keep two vocabularies alive, so I would rather update the call sites.

The same sweep has to reach the other Android screens. The group screen changes CREATE, EDIT and VIEW to Create, Edit and ViewOnly, and the session teardown changes NewGroup and EditGroup to Create and Edit. The event finish path changes Entery and AddOther_Health to Create and CreateSuccesiveEvent, and NotSet becomes None. AssignEidScope.BirthID becomes BirthId. A few mappings collapse more than one old member into one new one, and those change meaning. The duplicate-animal check moves from EIDSearch to Eid, and the EID scan path sets the scope to Eid instead of CurrentHerd. The set check moves from SetType.Group to PickYourOwn. Each of these needs a look, so the branches still fire in the same situations. Further files probably need the same treatment.

The build itself catches any reference I miss. A test should pin down the behaviour that depends on the mappings. After an event is saved, returning to this fragment should open ViewAnimalActivity for the right animal and reset the status to None. A scanned EID should select the EID layout and focus its text box. Choosing each scope radio should set the matching Scope and make the matching layout visible.